On the case information screen, clearing one of the count boxes does not work. These are the children under 12, the children between 12 and 17, and the payor, receiver and total overnights. If a user types "2" for children under 12 and then backspaces the box to empty, the case keeps the old count. The empty text cannot be stored as a number, so the case stays stale. The box should stay empty as the user left it, and the case should treat an empty count as 0. Otherwise the calculations use a number the user has already removed.

Right now each of the five masked boxes, mskNumChildrenBelow12, mskChildrenBetween12And17, mskPOverNights, mskROverNights and mskTotOverNights, is bound to its CaseDataBinder_ property. The binding uses plain DataBindings.Add with formatting off and DataSourceUpdateMode.OnPropertyChanged. Typing digits works, because the text parses to an integer. When the text becomes empty, the binding has nothing valid to put into the integer property. So the push to the case probably fails quietly, and the manager keeps the previous value, for example 2 children.

The smallest fix is to hook the binding's Parse event for these five bindings. DataBindings.Add returns the Binding, so I can attach the handler inline where each binding is created. The handler maps an empty value to 0 and passes every other value through unchanged. I leave Format alone on purpose. The box should keep showing what the user typed, which is empty, and not jump to "0" while they are editing. I could instead turn formatting on and set a null value, or change the properties to nullable. But changing the properties would spread to the case model and its calculations, while a zero count is exactly what empty means here.

Edge cases: e.Value arrives as the box's text, so CStr(e.Value) = "" covers the empty case. It probably also covers Nothing, since CStr(Nothing) compares equal to "" in VB. I should check whether the mask can leave prompt characters or spaces in the value when the box is cleared. The existing test helper reads the text box's own text, not the entries the mask holds, which suggests the bound Text is what matters. One handler can serve all five boxes, since all are plain counts. The comment about two versus three digit places stays as it is.

For tests, I will pull the key-press simulation in the overnights test into a shared TypeInto helper. A new test then types "2" into the children-under-12 box and checks that the manager holds 2. It then sends a backspace and asserts that the box shows "" and that NumChildrenBelow12 is 0.